The shared test for the sales, purchase and contract survey forms checks that reviewing unsent rows fills the area column, adds up the totals, stops at the stored period and asks before cancelling. It never covers two things users rely on. The first is stopping a running check with the stop button. The second is saving the error list to an Excel workbook in a folder they choose. A regression in either would go unnoticed. The test should confirm, for all three forms, the stop message and flag, the saved file's name, and that its first error row holds the expected values.

The parameterised test runs once for each of FrmForoushSurvey, FrmKharidSurvey and FrmGharardadSurvey. It stores a period of month 2, year 1395, inserts detail rows and runs the check. It then asserts Security._MAA, _MB and _AAB, and finally clicks btnCancel and answers No to the confirmation question. Between the totals and the cancel, the "CancelBarresi" button and the "btnExl" export are never exercised. I want to extend this one test instead of writing three new ones. The InlineData already carries the section name and the Persian word, and the export file name appears to use that word.

For the stop step, clicking CancelBarresi should show exactly one message, "بررسی اطلاعات متوقف شد", and leave FullMethod.Cancel true. For the export, I don't want to depend on whatever the check left in the grid. Instead I set the "dgv" grid's DataSource to a one-element array of the section's error type: ForoushDetailError, KharidDetailError or GharardadDetailError, with Radif 7, a name or subject of "علی", and DecError "خطا,". The element type differs per form, so I build the array with Array.CreateInstance on the runtime type. That should let the grid bind to the real properties and not to object. The destination comes from the form's private SaveFile FolderBrowserDialog. I set its SelectedPath through reflection to a fresh temporary folder, so that no real folder dialog decides where the file goes.

The Dialogs helper gets in the way. Today any window without a msgbox_text field is simply closed and only its name is recorded. During the export, some non-message window probably appears with an empty name. Closing it would probably read as a cancel, and the export would then never run. So the helper has to change: every window gets a label, which is its message text or else its name. Every window is then answered with the result the callback gives for that label, with OK as the default. Its summary comment needs rewording to match. The btnCancel call passes text => DialogResult.No, but it only sees the confirmation question, so I expect that step to behave as before. Other callers that relied on non-message dialogs being closed still need a look.

I expect the export to report the labels "" and "فهرست اشکالات ذخیره شد" in that order. The file should be "اشکال _ " plus the word plus "_1395_2.xlsx" inside the chosen folder, which also pins down that the stored period feeds the file name. I open it with EPPlus and read row 2, columns 1 to 3 of worksheet 1, expecting "7", "علی" and "خطا,". The Radif comes back as the text "7", not a number. For the contract form, column 2 is expected to be the subject and not the address, which probably reflects which columns that export writes. I need the OfficeOpenXml, System.IO and System.Reflection usings.

The temporary folder is deleted at the end. If an assertion fails first, it stays behind, which I accept for a temp path. The test name should say that it now exports errors as well.